The WPF layer no longer builds against the updated core library. Menu item type values have been renamed, and a new Border type in scope makes Border references ambiguous. The menu-building code needs updating so the project compiles again and menus still render as they did.

The code that turns menu actions into context rows still sets ItemType to MenuItemType.MenuItem for top-level entries and MenuItemType.SubMenuItem for their children. The other WPF files that use the enum now write Item, SubItem and Separator, so the enum has probably been renamed upstream and these two names no longer resolve. The fix is to map each old value onto its new one: top-level actions become Item and sub-actions become SubItem. Ids, text, icons and the SubItems nesting stay as they are, so only the type value changes.

Border is ambiguous in the same way. Sibling files settle it with a using alias to System.Windows.Controls.Border rather than fully qualifying every use, and I'll do the same here, next to the existing MenuItem and TreeViewItem aliases. A test should confirm that a menu action with sub-actions gives one Item row whose SubItems each carry SubItem.